The Service Reconciliation by Month report (FIN316) fails when a header value contains an apostrophe. A facility named something like "St. Mary's", a user name like "O'Brien", or a unit, payor, service group, service or level-of-care name with an apostrophe breaks the report header formulas. The report then errors out or shows a garbled header instead of rendering. These are ordinary customer names, so the report must handle them and print the apostrophe as typed. The other billing reports that build their headers the same way have the same problem and need the same behavior.

After binding `dsData` with `SetDataSource`, the report fills its header by setting the `Text` of several `FormulaFieldDefinition` objects. Each one is built as a Crystal string literal in single quotes, with a runtime value concatenated in the middle. The facility name comes from `/Report/@FacilityName`. The user comes from the cached `SecurityContext`. The unit is `OrgUnitName`. The payor is `sPayorMasterText` and `sPayorTypeText`. The service group and service come from the `Service` parameter's `parenttextvalue` and `textvalue`, and level of care from the `Level of Care` parameter's `textvalue`. None of these values is touched before it goes into the formula.

That is the cause. An apostrophe inside the value ends the Crystal string literal early. The remaining text becomes invalid formula syntax, so the formula fails to compile when the report processes it. Crystal formula syntax lets a single quote inside a single-quoted string be written as two single quotes. Doubling every apostrophe in each interpolated value makes the formula valid and still prints one apostrophe in the header.

There are other ways to do this. I could switch the literals to double quotes, but that only moves the failure to values containing a double quote. I could replace the formula fields with report parameter fields and avoid building formula text at all. That would be cleaner, but it means changing the report design for every affected report, which is more than this fix needs. I could also add a shared escaping helper. For now, a `.Replace("'", "''")` on each value matches how these header lines are written today. I am applying the same edit to the sibling billing reports (FIN330, FIN344, FIN390 and others built the same way), so the fix should look the same everywhere and be easy to check.

I only escape values that are free text. The report title and number are fixed literals. `nYear` is numeric and comes from `ToString`. The fixed literals and `nYear` stay as they are. The Payment End Date, Date Filter and Month values also go into quoted formulas. I have not confirmed what characters they can contain, so they still deserve a look rather than an assumption that they never need escaping.

Edge cases: `Replace` handles any number of apostrophes in one value. A string with no apostrophe comes out unchanged, so current output stays identical for normal names. `Replace` on a null string throws. The XML `Value` lookups would already fail if the node were missing, but `sPayorMasterText` and `sPayorTypeText` are plain strings, and concatenating a null string used to just produce empty text. I need to confirm those two are always assigned before this point, probably in the payor lookup earlier in the method. Otherwise a payor with no type text could turn into a new exception. Typographic apostrophes (’) do not end the literal and need no handling.

A test should run the report with a facility name, user name, unit name, master payor, payor type, service group, service and level of care that each contain an apostrophe, some with more than one. It should check that the report loads without a formula error and that each header field shows the original text with single apostrophes. A second case with apostrophe-free values should produce the same header text as before. The sibling reports need the same two cases.